The options dialog has several faults. Pressing OK without ever opening the Defaults page overwrites the saved image defaults (size, background, font and so on) with the form's design-time values. A saved font size with a fraction, such as 8.25, makes OK fail when it is read back. The Custom colour button stays enabled after the background style is switched away from "Color". Showing a file's resolution also seems to leave the image file in use. OK should keep the saved defaults intact and these controls should behave consistently.

In cmdOK_Click the handler copies every Defaults control into Properties.Settings.Default. Those controls are only filled from settings in the branch that opens DefaultsPagePanel. So if the user only looks at another page and presses OK, the designer values are written as the user's defaults. I want a private flag, blnDefaultsLoaded, set right after the Defaults controls are filled. cmdOK_Click returns early when the flag is not set. I prefer this to loading the controls when the form is constructed, because it leaves page loading alone and cannot overwrite anything. The early return also skips whatever follows in the handler. I still need to check whether a Settings.Save call, DialogResult or Close there must run on every OK.

cmbDefaultFontSize is filled from Font.SizeInPoints.ToString(), which can give "8.25", but the value is read back with Convert.ToInt32, and that throws on such a value. Convert.ToSingle reads it, and since both calls use the current culture it should read back what was written. The Font constructor takes a float, so nothing else needs to change. In the background combo's change handler, cmdCustom is enabled for "Color" but never disabled again, so I add the missing else branch. In the Filename setter the Image is used only for HorizontalResolution and is never disposed. If it comes from Image.FromFile, probably, the file stays locked, so I dispose it after reading.

A test should press OK without opening Defaults and check that ImageDefaultSize and ImageDefaultFont are unchanged. It should open Defaults with a fractional font size and press OK without an exception. It should switch the background away from "Color" and check that cmdCustom is disabled. It should also set Filename and then check that the file can be deleted or overwritten.